Choosing a whole drive such as "D:\" as the game client folder does not work. The path loses its separator and becomes "D:", which Windows reads as the current directory on that drive. The client check then looks in the wrong place. A drive root should be accepted and checked as the root itself, just as "/" already is.

The validation fully qualifies the path and then trims every trailing separator so that "D:\Game\" and "D:\Game" match. It falls back to Path.GetPathRoot only when the trim leaves an empty string. That only happens for "/". For "D:\" the trim leaves "D:", which is not empty, so the fallback never fires. "D:" is drive-relative, so IsClientRoot, EnsureNoReparseAncestors and anything downstream would resolve it against the process's current directory on D. I will widen the fallback: it also fires when the trimmed result ends in Path.VolumeSeparatorChar. On Unix a trimmed path cannot end in the volume separator, so only Windows drive roots are affected.

The discovery code is moving to Path.TrimEndingDirectorySeparator, and that would also work here. I am keeping the existing trim and only adjusting the condition, with a comment, so the change stays small. Ordinary folders and UNC shares are still trimmed as before. A test should pin down that a drive root comes back as "D:\" with its separator. That is probably only practical on Windows.